When a data-verification web station uses the Shift+Enter shortcut, the on-screen prompt shows the Ctrl+Enter hint. Users are told to press the wrong key combination. The prompt should describe Shift+Enter so the displayed hint matches the key that actually triggers the action.

In the shortcut switch, the Shortcut.ShiftEnter case wires up Key.Enter with ModifierKeys.Shift, so the key binding is correct. However, it passes Resources.StringRes.CtrlEnterHotKey as the prompt text. The displayed hint therefore tells the operator to press Ctrl+Enter, which does not fire this shortcut. The other cases each pair their keys with a prompt resource named after the same combination, such as CtrlAltF with CtrlAltFHotKey. The fix follows that pattern and passes a Shift+Enter-specific string, ShiftEnterHotKey, without changing the key or modifier.

StringRes needs a ShiftEnterHotKey entry with localized text in every supported culture. I still need to check whether it already exists; otherwise the build breaks or a culture shows an empty or fallback prompt. The comment above the case says Shift+Enter deliberately reuses the Ctrl+Enter text, and after this fix it becomes misleading, so it should be revisited. A test should check that selecting ShiftEnter produces Enter with Shift and the Shift+Enter prompt, and that CtrlEnter still shows its own text.